The test task model always records a successful SaveChanges, so nothing in the test suite can check how the task window's open context reacts when saving a task fails. We need tests able to make a save fail and confirm it is reported with the task's title.

The fake task model in the test add-ins logs every call into Calls, and SaveChanges only appends its own name. There is no way for a test to make the save fail, so the error path in the open context's Save, which probably wraps the failure in a message like "Failed to save changes to Task - Lease", goes untested. I'll add a settable SaveFailure exception property. SaveChanges will still record the call first and then throw the exception if one is set. Recording before throwing keeps the call history accurate for assertions such as two SaveChanges entries. A null SaveFailure keeps today's behaviour for all existing tests.

The new context test should save once successfully, then set SaveFailure and save again. It should check that Calls holds both SaveChanges entries, that the reported message names the task title, and that the InnerException is the same exception instance that was set.